In SlotMachineModel, the bet and line-count parameters of generate_all_slots and get_score are named `from` and `count`. Those names read like a range, so callers and the doc comments are confusing. The names should say bet and lines, with no change in behaviour.

Right now generate_all_slots(from, count) resets UISlotController.stateBarabans and passes both values straight into model.spinCalc as the bet and the number of lines. get_score(from, free_spin) stores `from` in result.bet before calling CalculateWonResult, and triples the score when free_spin is true. The doc comments repeat `from` and `count`, which is why they read like a slice and not a wager. I am renaming the parameters to `bet` and `lines` and updating the summaries to match. I am not adding wrapper methods or a parameter object, because a plain rename leaves every call site and the spinCalc argument order as they are.

Nothing else in the logic moves. The spinCalc call keeps its trailing 0, 0, and the free-spin multiplier stays. Positional callers are unaffected. Any caller using named arguments such as from: or count: would break, so I still need to search the project for those. Since behaviour is identical, the existing tests should keep passing. A quick check that get_score triples the result only for free spins is enough.